When a player tries to inlay a gem into an equipment slot that already holds a gem of the same type, the game shows the warning message but still sends the inlay request to the server. The inlay should be blocked whenever a same-type conflict is found, so the player only sees the warning and no request is sent.

Right now the inlay path checks whether any of the four EWGtex slots has a material while its matching gemStone entry for currentEquipCount is 0. If so, it loops over currentInlayPos and calls CheckGemType on each position, then calls Global.mInterClient.DoGemStoneInlay unconditionally. When CheckGemType finds a same-type gem, it sends a ShowInfo chat message through Global.mUIReceive and returns. That return only leaves CheckGemType, so the caller carries on and sends the request anyway. The warning shows up, but nothing stops the inlay.

I want to keep CheckGemType's shape, a void method called once per position, and not turn it into one that returns a bool. So I'll add a private field, gemTypeConflict. CheckGemType sets it to true just before its early return. The caller resets it to false before the loop and returns without calling DoGemStoneInlay if it ends up true. Resetting it before each loop matters, or a conflict left over from an earlier attempt would block a later valid one. The loop still runs over every position, so if more than one position conflicts the warning may show more than once. A test should confirm that a same-type gem produces the message and no DoGemStoneInlay call, and that a valid inlay right after a rejected one still goes through.